Opening a subject for editing fills the name field with the stored name, which already ends with the class name. Saving appends the class name again, so every save makes a name like "Maths JSS1 JSS1". The edit form should show only the bare subject name.

Right now the GET handler loads the subject without its class and copies the stored `SubjectName` straight into the bound field. Names are stored as the bare name, a space, then the class name. The Create page does this, and its comment says Edit saves them the same way. So whatever the form shows gets the class name added once more on save. The fix is to load the subject with `Include(s => s.Class)`, build the suffix " " plus `ClassName`, and drop it from the form value when the stored name ends with it. I keep the storage format and do not change what the save adds, because Create and the exam subject lists depend on the full name.

If a name does not end with its class suffix, for example older data or a class that has been renamed, I leave it as it is instead of guessing. If the class is missing, the suffix is just a space, so a stray trailing space could be trimmed. That is harmless. `OriginalSubjectName` still holds the full stored name. A test should check two things. Opening a stored "Maths JSS1" shows "Maths". Saving the form without changes leaves the stored name the same.